The gun boss never shoots back, and beating it leaves no sign that the player has earned the shop. The boss should fire bullets from where it stands while the player's ship is alive. Killing it should record that the shop is due before the next level loads.

Right now, when the boss's lives reach zero, it saves "Lavel" as lavel + 1 and loads that build index, and nothing else happens. I set the static shop flag first, just before the PlayerPrefs write. A static survives the scene load, so the next scene can probably read it. Because it is static, test setup has to reset it to false, or one test's boss kill leaks into the next. The test helper also needs a SpriteRenderer on made objects, because the Red coroutine colours the boss through GetComponent<SpriteRenderer>.

For shooting, I add FireEnemyBullet. It looks up "Ship" by name and spawns EnemyBulletGo at the boss's position only if the ship exists, so no bullets appear after the player is gone. Which way the bullet travels is left to the bullet's own script, which still needs a look. The method also needs something to call it on a timer. Tests should check three things. Killing the boss sets the flag and advances "Lavel". With no Ship, no bullet spawns. With a Ship, a bullet clone appears at the boss's position.